The accounting code refers to prima nota row types and IVA register types under several different names for the same concept. The customer/supplier row shows up as ClienteFornitore, RigaCliFor or FisCliFor depending on the file, and the registers use long RegistroIva… names. This makes the document code hard to read and search, and easy to get wrong when a new check is added. Every reference in the document class should use the single short name for each row type, CliFor, Iva and Contropartita, with no change in how entries are built or checked.

In this document class the row-type tests are mixed. The balance check in CheckQuadraturaContabile sums the rows typed Iva and Contropartita, which are short names, but uses TipoRigaPrimaNota.ClienteFornitore for the customer/supplier part. The same long name appears where GestisciRigheSezioneContabile is triggered, in GeneraParametriScadenzeApertura where the cli/for row gets Imposta = TotaleImposta, in the routine that finds or creates the single cli/for row and sets its TipoRiga, and in the two withholding lookups that find the customer's row by OldIdAnagrafica and OldRitenuta while skipping the cli/for row.

The problem is naming, not logic. Other files in this area refer to the same kind of row as RigaCliFor or FisCliFor and use names like ControParte, ControgiroIva and RigaIVA. Anyone reading the code cannot easily tell whether these are different kinds of row. A search for one name misses the uses under the others. I want every file to settle on CliFor, Iva, Contropartita and Giroconto, and on the short TipoRegistro names such as Vendite, Acquisti and Corrispettivi. In this file that means changing every ClienteFornitore reference to CliFor.

I am replacing the references in place and not adding an adapter or helper such as an IsRigaCliFor check. The comparisons are plain enum equality, and a wrapper would add indirection to code that is already clear once the name is consistent. I am also leaving the repeated GetRigheContabili<PrimaNotaRigaDocumento>() calls and the Count()-based conditions as they are, so the change stays limited to names and is easy to review. The comment in the creation routine still says "ClienteFornitore row". It reads fine as prose, but I may change it to match.

The main risk is whether the old and new names have the same underlying value. If ClienteFornitore and CliFor were separate members with different numbers, this would change behaviour. The quadratura sum, the trigger for regenerating the accounting section, and the != filters in the ritenuta lookup would all start matching different rows. Rows already stored with the old TipoRiga value would also stop being recognised. So I still need to look at the TipoRigaPrimaNota definition and at how TipoRiga is persisted, probably as an integer, before relying on this being a pure rename. The same check applies to the other files, where ControgiroIva becomes Giroconto and ContoPrimaNota becomes Contropartita. Those two pairs in particular need confirming as equivalent, not just assumed to be.

Outside this file, the cli/for, IVA and counterpart checks in the card logic, the EDI result assignment and the job-movement parameter code need the same treatment. So do the TipoRegistro switch and the margin-scheme condition. Once the old member names are retired, the compiler will flag any reference I miss. Anything that refers to these members by string, such as reports or serialized settings, still needs a look.

A test should pin down behaviour that must not move. A document whose cli/for, IVA and counterpart rows balance passes CheckQuadraturaContabile, and one that does not balance fails it. Running the cli/for row routine twice leaves exactly one row typed CliFor. GeneraParametriScadenzeApertura sets Imposta only for that row. The withholding lookup returns the customer's non-cli/for row with the matching amount and never the cli/for row itself. Loading an entry saved before the rename should also classify its rows the same way.